Comparing online and offline padding breaks when only the offline padding is missing, or when the two sides use different padding kinds. It throws a cast error or a null failure instead of reporting that they differ. The comparison should return "not equal" in these cases.

Right now ComparePadding handles a null onlinePadding correctly: it returns whether offlinePadding is also null. If onlinePadding is non-null, though, it goes straight to checking the concrete type and casts offlinePadding to the same interface. A null offlinePadding is passed along to CompareSimplePadding or CompareFunctionBlockPadding, which will probably dereference it. An offline padding of the other kind makes the cast throw an InvalidCastException. Either way, a mismatch surfaces as an exception rather than as a difference.

I'll treat both nulls together, so the result is equal only when both sides are null. Then I'll check the offline type with a pattern match before calling the specific comparer, so a type mismatch simply yields false. This is better than try/catch around the casts. The unknown-type OMSPException stays the same for unrecognized online padding. Tests should cover these cases: online set with offline null, simple versus function-block padding in both directions, and both null.